The limiter threshold rounds wrongly below 0 dB. Dragging the threshold left of the 0 dB line, or entering a negative value, can land up to one step too high, often on 0. Negative thresholds should round the same way positive ones do.

The drag handler turns e.X into a threshold with (int)(((float)e.X - 166f) / 4f + 0.5f). The two entry paths compute InputThresholdI as (int)(InputThresholdf + 0.5f), and one of them first adds 4f in some branch. A cast to int truncates toward zero. The +0.5 therefore rounds half up only while the sum is positive. For x = 163 the sum is -0.25, which gives 0 instead of -1. A typed -2.7 gives -2 instead of -3. The range is clamped to -20..20, so half of it is affected.

I am wrapping each sum in Math.Floor. That keeps the +0.5 convention the comments describe, so x = 180 still gives 4. Math.Round is not a good fit, because its default midpoint rounding differs from the half-up behaviour. The clamps stay as they are. A test should drag to x = 163 and expect -1, type a negative fraction and check it rounds down, and confirm that values beyond -20 still clamp.